The desktop app's relay tunnel and settings screen have several quiet failures. Calling Stop while a reconnect is in flight can leave the tunnel running. The watchdog may fire a reconnect while the very first connect attempt is still pending. A tunnel stuck reconnecting keeps reporting "Recovering" forever instead of aging to "Degraded". A window-behaviour preference that cannot be saved fails silently. Stop should always win, the first connect should be left to finish, health should reflect how long the relay has been gone, and save failures should be visible to the user.

Right now `SignalRTunnelManager.Start` queues `StartCoreAsync` straight onto the thread pool, and `Stop` queues `StopAsync` the same way. Neither takes `_restartGate`, the semaphore that reconnects and retries already run under. So `Stop` can finish while a reconnect inside the gate is still working, and that reconnect can then bring up a fresh connection after the user asked for none. The first `Start` has the opposite problem. The watchdog takes the gate, sees a status of Connecting that has not yet reached Connected, and can decide to restart a connection that is simply slow.

My fix is to route the first start through `TryRunExclusiveAsync` and make `Stop` wait on `_restartGate` before calling `StopAsync`. I prefer this to threading a cancellation token through every reconnect path. The gate already serialises reconnects, so holding it in `Stop` guarantees that any in-flight reconnect has finished before the stop runs, and no later one can slip in ahead of it. While I'm in the connect path, I also reset `_reconnectAttempts` when `conn.StartAsync` succeeds, next to `_deadEndRetryAttempts`, so backoff doesn't carry over from a previous outage.

The health problem is a timing one. `UpdateHealthState` runs only from `UpdateStatus`, which means only on a status transition. If the status sits at Reconnecting, nothing recomputes the silence, and the state never moves past Recovering. The method also reads `DateTime.UtcNow` rather than the injected `_timeProvider`, so a test cannot move time forward. I'll call it on every watchdog tick and switch both the anchor and the elapsed calculation to `_timeProvider`. The thresholds stay as they are: under 2 minutes is Recovering, and under 10 minutes is the next band. That means a 3-minute shift should land the state on Degraded.

Two swallowed exceptions also need handling. `SettingsViewModel`'s window-behaviour save should route through `ShowRePairError` with a "Failed to save window behavior:" prefix. The manager's webhook-logging catch should write to the connection logger. Related work elsewhere makes cTrader bot extraction failures propagate and fail the install.

For the tests, I'll add a small `Manager` helper that builds the tunnel manager with a chosen clock, a 50 ms watchdog interval and an optional reconnect action. The first test starts the tunnel, begins `ReconnectAsync`, calls `Stop`, awaits the reconnect, and then waits for Disconnected. The second points the manager at a bare `TcpListener` that accepts the connection and never answers. After about a second, with a 50 ms watchdog, the status must still be Connecting and the reconnect counter must be zero.

The third test uses a `ShiftedClock` `TimeProvider` and its own `RelayFixture`, which it disposes to take the relay away. It expects Reconnecting with Recovering health, then shifts the clock 3 minutes and waits for Degraded. For settings, I'll make the config path a directory so the save throws. Toggling `IsMinimizeToTray` should then set `HasRePairError`, and the message should start with the expected prefix. One edge case still needs a look. If `TryRunExclusiveAsync` skips its work when the gate is busy rather than waiting, a `Start` that races a watchdog tick would probably be dropped.